Several rowing limits are written in more than one place as bare numbers: how long a perfect chain may be, how many crew rows a frame holds, packet size caps, how old an input may be, stamina costs, and the drum channel count. When one of these is tuned in one place, the validation in another place can silently stop agreeing with it. Each limit should have a single authoritative value that every check follows.

The crew frame validator rejects any row whose PerfectChain is below 0 or above a literal 6. Separately, RowingPerfectCombo.Multiplier clamps the chain count to its own MaximumChain. These two numbers are supposed to describe the same limit, but nothing ties them together. If MaximumChain is changed, the decoder will either throw away honest frames or accept chains the combo logic would never produce. I will make the validator compare against RowingPerfectCombo.MaximumChain directly, so one constant decides both. The rest of that condition stays as it is: player, seat and side bounds, the SafeName round trip, quality and offset finiteness, and the rule that a nonzero chain needs an active frame, a graded beat and quality of at least .99.

The same problem appears elsewhere, and I'm fixing those places together. The 32-row cap in the bonus and snapshot code moves to RowingCrewWire.MaxRows. The 6 KiB and 512-byte packet caps move to MaxBytes on each wire type. The 0.65 s freshness window moves to RowingRhythm.MaximumInputAge. The drum code switches from a literal 2 to Channels. A test should decode a frame whose PerfectChain equals MaximumChain and expect it to be accepted, and one at MaximumChain + 1 and expect rejection. It should also confirm that a chain of 0 is still accepted on an inactive frame.